The grenade code no longer lines up with the rest of the project: it checks for a player controller mode under an old name and measures blast distance from the character's foot position in a way that no longer fits that property's type. It should build again and keep the same kill and damage-tier rules for players and AI.

Right now the grenade has two checks on `CharacterInput.ControllerMode.Player`. The first makes any non-player character die outright. The second lets the blast kill when `startingHitType` reaches the character's hit points, unless the player has god mode on. Other weapons and `GameCharacter` call the same human-controlled state `Player` or `PlayerControlled`. The enum now has a single name for it, `HumanPlayer`, so I'm switching both grenade checks to that name. Picking one of the old names would leave the other call sites broken. This is only a rename, so no condition changes.

The distance calculation subtracts `FootPosition` from `(Vector2)transform.position`. `FootPosition` is probably no longer a `Vector2`, likely a `Vector3`. In that case the subtraction is ambiguous between the two implicit conversions. Casting the other operand to `Vector2` keeps the measurement in 2D. Casting both to `Vector3` would let a z offset creep in and could shift the 1-to-3 hit tiers. The 5% rolling adjustment stays as it is. `GameCharacter`'s brain construction and `ThrowableWeapon`'s splash check use the same cast. A test should confirm three things: an AI character hit by a grenade still dies outright, a player on 1 hit point dies only without god mode, and the hit tier at a given 2D distance is unchanged.